In the indicator scene, and in several other experiment scenes, the camera does not start from the position, look-at point or field of view that the scene's Start sets. The scene should open with its own configured camera view, not stale or default values.

Right now Start in chm_chu_063_S calls Lab3D.labScene.initCamrea on the "Camera (eye)" camera first. Only after that does it assign initCameraPosition1, initfieldOfView1 and the other scene fields. initCamrea probably reads those initial values when it sets up the camera. If so, it picks up whatever was left from a previous scene or from the defaults, and the 0.13/-0.65 position and the 60° view never apply on entry. The same ordering shows up across many scene scripts, including chm_gao_0991_S, chm_gao_082_S and chm_chu_057_S.

The least invasive fix is to move the initCamrea call so it runs after the position, look-at, field-of-view and background assignments, and to leave its arguments as they are. Changing initCamrea to take the values as parameters would also work, but it would touch every caller's signature. The unshown scenes need the same reordering. A test should load the scene and check that the camera's transform and fieldOfView match the configured values on the first frame.